The four tag-report methods for NFC and Bluetooth arrivals and departures keep the full request address in a local named `subUrl`. The name is misleading, because the value is not a sub-path. It is `baseUrl` joined with the tag route, and it goes straight to `restClient.DoRequest` as the complete address. Readers can easily think a second join happens somewhere. I want the local in these methods named so it says plainly that it holds the whole URL. Behaviour must not change.

Each report method (ReportNFCArrived, ReportNFCWent, ReportBluetoothTagArrived, ReportBluetoothTagWent) builds an interpolated string from `baseUrl`, the tag kind, the tag id and the action. It then hands that string to `restClient.DoRequest` as the first argument. The NFC pair uses POST and the Bluetooth pair uses PUT. The local is called `subUrl`, but nothing appends it to anything else afterwards, so it is already the absolute address. The naming is the only problem, and it invites someone to "fix" the call by adding `baseUrl` a second time.

I'm renaming the local to `url` in all four methods and leaving everything else alone. That covers the string template, the verb, the empty string argument, `GetHeaders()`, and the trailing `true, 60, false` arguments. I thought about folding the four near-identical bodies into one helper, since the shape repeats. The existing comment says the Bluetooth reports use PUT while the NFC ones use POST, so a shared helper would need the verb passed in. That is a larger change than this request, so I'm keeping it to the rename. Other methods in the class may use the same `subUrl` pattern, where the value might truly be a relative path. Those need a separate look before touching, so this change stays within these four methods.

Because the rename is local to each method body, no callers or signatures are affected. No test should change its expectations. The existing tests, if any, should still pin down that each method sends its request to `{baseUrl}/NFCTags/{id}/ReportArrived` or `/ReportWent`, and to `{baseUrl}/BluetoothTags/{id}/ReportArrived` or `/ReportWent`. They should also still pin the verbs, POST for NFC and PUT for Bluetooth, so the refactor can be confirmed as purely cosmetic.